In StageArrow, the local that holds the stage index from before the arrow press is called btn_type. The name suggests a button kind, not a stage number, so the cycling logic is hard to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

StageArrow copies StageState into a local called btn_type before computing the new state. "RightBtn" adds one and wraps 4 to 0. "LeftBtn" subtracts one and wraps -1 to 3. The method then stores the result in StageState and calls StageMove with the old value. The name btn_type hides that last point: StageMove receives the stage we are leaving, not a button identifier. I'll rename the local to prevstage at each of its uses. I'm not changing how the value flows. I'm also not renaming vectol or temp_stagestate here, so this stays a single-purpose cleanup alongside similar local renames in the stage managers and LoadXml.

Behaviour is unchanged, including an existing quirk: any string other than the two button names leaves temp_stagestate at 0, so StageState resets to 0. A test should pin down the wrap at both ends, that StageMove gets the previous index, and that reset-to-0 path. Since the variable is local, no callers need updating.